The progress dialog loses focus when the user clicks another window of the program while a long operation runs, so it can end up hidden behind the main window. Callers need a way to have the dialog reclaim focus in such cases, so the running work stays visible and in front.

Right now the progress dialog only builds its controls: an icon area, a label with the progress message and a progress bar that is either marquee or continuous. Nothing happens when it is deactivated. If another form of the program takes focus, the dialog simply goes behind it. I want an opt-in property, defaulting to off, so existing callers keep today's behaviour and only those that want it turn it on.

I hook OnDeactivate instead of, say, making the form TopMost. TopMost would also put it in front of other applications, and that is more than I want. In the override I call base first. I then check Visible and IsDisposed, so a dialog that is disposed or already hidden does not try to activate itself. Calling Activate inside the deactivate handler would fight the ongoing focus change, so I post it with BeginInvoke. A test should check that the property is false by default and that a hidden or disposed dialog is not reactivated.